A card transaction routed to a CyberSource host currently goes out in the generic card-host JSON shape, which CyberSource's REST API does not understand. Sales, pre-authorisations and reversals to CyberSource hosts should go out as CyberSource payment requests, so these merchants can process cards.

Today ConvertToExternalRequest ignores its messageFormat argument. It returns the caller's prepared AdditionalData if that is an ExternalRequestBase, and otherwise always builds a CardHostReq through ToCardHostRequest. So a host configured for MessageFormat.CyberSource gets a CardHostReq, a shape it cannot read. The fix is to branch on messageFormat. For CyberSource, I build a ProcessPaymentReq in a new partial alongside the other host partials. Every other format keeps the CardHostReq path.

I keep AdditionalData taking priority, so a caller-prepared request, such as the reversal's own ProcessPaymentReq, still goes through untouched. The two branches return different types, so one of them needs a cast to ExternalRequestBase. The class summary should mention CyberSource.

The response side also needs a CyberSourceRes case in the response conversion. It turns the REST body's status into the action code, using 00 for authorised, accepted or reversed. A test should run a CyberSource sale and then a reversal, and check the balance and the recorded operations.